After a stream search, focus sometimes jumps to the stream search entry even though a matching stream was found. Focus should go to the search entry only when no stream matched and nothing is selected. A found stream should stay selected and keep focus where the user expects it.

Right now the code walks the tree model with `model.IterNext(ref iter)` until `treeModelContainsStream` becomes true. After the loop, it grabs focus for `MainWindow_Entry_SearchStreams` whenever `MainWindow_Iconview_Streams.SelectedItems` is empty and the entry is not already focused. The comment on that check says a found item is still selected whenever something else was already selected. That means a successful search can end with an empty selection, so the focus check fires anyway and pulls focus away from the result. The decision depends on selection state when it should depend on whether the search succeeded.

The narrowest fix is to add `!treeModelContainsStream` to the condition, so focus moves only when no stream was found. I keep the existing selection and focus checks. The new comment states that a found item is always selected. I still need to confirm that the selection code earlier in this method really guarantees that.

A test should cover two cases. When a search matches a stream, the search entry must not grab focus. When a search matches nothing and nothing is selected, the entry must receive focus.